Two everyday calendar actions need to be pinned down so they keep working. First, when I open a day's appointment list from the weekly scheduling grid and press Next, the window should move to the following day: its subtitle should show that day's long date and the list should show that day's appointments, not the ones from the day it opened on. Second, in web calendar mode, clicking a time slot on the page and adding the appointment that opens should put it into the Google calendar at exactly that slot's local time. Both paths are easy to break without anyone noticing, so both need automated coverage.

The day list and the grid share one data path. The grid's Open_Day hands a day to the today's-appointment window, and that window's Button_next changes SelectedDate. The grid reads its data through BackgroundWorker_ReadData, so the list is filled asynchronously. If Next only changes the date and not the query, or if the list is read before the worker finishes, the window shows a day's title over another day's rows, or an empty list. I still need to trace exactly how the window asks the grid for a new day. Whatever fix I make goes there and in the grid, not in this test file.

The test should go through the grid, not build the window directly. That is the path users take, and it is where the handover can fail. I insert one appointment for tomorrow with a unique customer name, so leftover rows in the shared table cannot confuse it. I point the grid at today with Prepair_Calender_Remotely and open today's column. Open_Day takes a column index, and I assume Monday is column zero, so the index is ((int)DayOfWeek + 6) % 7. Inside the shown hook I click Next and wait until SelectedDate equals tomorrow and the worker is idle. Only then do I read the customer-name column and Label_Sub_MainTitle. The test asserts that the name is listed and that the subtitle reads tomorrow's long date.

For the web calendar I turn on CalendarSettings.Is_Web and reload through Load_Calendar. The page is made of controls, so I wait until the WebView holds more than 90 of them, which should mean the slot links exist. Then I pick the LinkLabel whose text starts with "Mon " and ends with " 9:00 AM". A LinkLabel has no public method to raise its click, so I invoke the protected OnLinkClicked through reflection with its first link. That reaches the same handler a real click does. In the add form that opens, I set a unique title and press Button_Add.

The Google sync needs credentials.json next to the running executable. The test host's startup path is probably not the app folder, so I copy the file in from the main assembly's folder only when it is missing, and delete it afterwards only if I copied it. Then I never remove a file a developer placed there by hand. The sync result lands in user.json under the personal folder's TALRONORFolder/GoogleCalendar path. I wait until that file exists and contains my title, and only then read it.

The risky edge is time. The stored Start.DateTime is treated as UTC, and I compare it after converting to local time. A mistake in the slot's date or in the timezone handling would show up as an hour or a day off. Monday is computed the same Monday-first way as the grid column. This runs into trouble on Sunday if the page's week starts on Sunday, so I need to check how the page lays out its week. The entry must also be unique by Summary, which is why I use Single.

Both tests call UseCalendarTables and SignIn first, like the existing test in this class. The file needs System.IO, System.Linq and System.Windows.Forms added to its usings for the new calls.